The activity indicator still asks for its size through the old control-specific font name `controlSmall`. The app has moved to a general size scale for `WeldeVel.FontType`. The indicator should size itself from the small font on that scale, so it stays consistent with other widgets and builds against the renamed font types.

In this file the indicator is sized from the font height in two places. The first is where the `ProgressBar` is created and given square `FrameLayout.LayoutParams`. The second is the later layout path, which returns early when `_Activity` is null and then rebuilds the params if the font and `GroupView` exist. Both calls use `WeldeVel.FontType.controlSmall`. Elsewhere the font types are moving to size-based names: `controlBig` becomes `Large`, `Code` becomes `VerySmall`, and `FileContent` becomes `Normal`. So `controlSmall` maps naturally to `Small`.

I'll swap the enum member in both spots and leave the sizing logic alone, including the null check on `font` in the second path. Keeping the two spots identical matters, otherwise the indicator would change size between creation and relayout. I still need to search the project for any other remaining `controlSmall` or `controlBig` references. A test should check that the indicator's width and height equal the `Small` font height in both code paths.